Word-distance searches fail when a left or right distance of 0 is given, which is meant to mean "any number of words in between." Instead of returning matches, these searches break, probably because the regular expression built for that case is malformed. This affects both the plain left/right word searches and the searches that require an included word, in both places where this search logic appears. Searching with an unlimited distance should behave like any other distance: it should build a valid pattern and return text where the words appear in order with any number of words between them.

When `leftDistance` or `rightDistance` is 0, the search builders append the fragment `(\s+(\w|')*)*\s+)` to `searchPattern`. Counting the parentheses, that fragment opens two groups and closes three. The trailing `)` closes nothing the fragment opened. The word fragments that come before it, such as `((\w|')*leftWord(\w|')*)` or the lazy `includeWord` variant, are already balanced. So the extra paren probably either makes the .NET `Regex` constructor throw for an unbalanced pattern or silently closes some outer group early. Either way, the zero-distance path, which is the most open-ended case, does not do what it should. The same string is repeated in eight places: the left and right branches of the left/right-word builder and of the include-word builder, each duplicated in a second, later block of the file.

The fix is to drop the stray `)` so that each zero-distance fragment is self-contained and balanced: any run of whitespace-separated word tokens, then required whitespace. I could add a wrapping `(` earlier to make the `)` close something, but nothing in the surrounding code seems to expect an extra capturing group there. Adding one would also shift group numbers for any code that reads groups by index, so removing the paren is the smaller and clearer change. I still need to check whether the non-zero `else` branches build balanced fragments themselves, since those are left alone. I also want to confirm that no caller reads match groups by position in a way that depended on the broken shape.

Tests should build patterns with distance 0 on the left, on the right, and on both sides, for both the plain and include-word searches. Each pattern should compile, and it should match sentences with zero, one and several intervening words, including words with apostrophes. A non-zero distance case belongs alongside them as a regression check.